Settings keys such as "is_timer_showing", "is_sticking_enabled" and "current_language" are typed as raw string literals in several UI classes. One typo would quietly read or write a different preference. The keys should be defined once and shared, so every caller uses the same key.

Right now the settings screen seeds defaults by calling SettingsManager.HasKey and SetBoolean with the literals "is_timer_showing" and "is_sticking_enabled". The language property in the PuzzleGame UI reads and writes "current_language" the same way, in six places. Nothing ties these strings together. A misspelled copy would compile and simply create a separate entry, and the timer or sticking default would look lost with no error. I'm putting named constants on SettingsManager itself (IsTimerShowing, IsStickingEnabled, CurrentLanguage). Every caller already talks to that class, so that is where the keys belong. That beats adding one typed accessor per setting, which would be a bigger change to the API.

The constant values must match the existing literals exactly, or saved preferences from earlier sessions won't be found. Behaviour must stay the same: default to true only when the key is missing, and for language, fall back to the device culture or "en". Any other literal uses of these keys elsewhere in the project still need a search. A test should check that values stored under the old literal strings are still read back through the new constants.